The DisplayWindow "data modified" flag is set through a SetDataModified(True) method call. Across the codebase, callers mix method-call and Call-statement forms, both inside the window and from outside code that reaches a window through DisplayState.DisplayForms(...). The wanted outcome is for every caller to mark a window as modified in one uniform, property-style way, so the dirty-state API reads consistently and is easier to follow.

Today, every place that changes a window's contents calls SetDataModified(True). That includes cloning controls, alignment and size matching, moving controls, zoom changes, logging toggles, sampling interval updates, the properties form and descriptor-name fixes. Some callers write it with Call, some with Me., and some from other classes by indexing into DisplayForms. Nothing ever passes False at these sites. The same flag is already exposed through a DataModified member, so I plan to replace each SetDataModified(True) with an assignment DataModified = True. I will not keep the setter method as a second path, because two ways to do the same thing is what makes this inconsistent.

I still need to check that DataModified is a writable property whose setter keeps whatever side effects SetDataModified had, such as title or status updates. Otherwise behavior could change silently. I also have to search the whole project for remaining SetDataModified calls, including any that pass False, before dropping the method. A test should confirm that after an edit, the move or the alignment, the window reports DataModified as True, and that any side effects the old method triggered still happen.